The status enums of the two serial-port classes, clsRS232 and clsRS232_direkt, use different and mixed-language names for the same states. For example, "no error" appears as StatusOK in one class and kein_Fehler in the other, and "connected" appears as connection_ok in one and Verbunden in the other. Anyone reading the forms has to remember which class speaks which vocabulary. Both classes should use one consistent set of English names. The main and maintenance forms must keep showing the same status lamps, messages and runtime display they show today.

In frmMain the error-status handler compares e.ErrorNumber against clsRS232's StatusOK and Unknown to set the green or yellow lamp. The connection check compares rs232Check.ConnectionStatus against clsRS232_direkt's Verbunden. Other parts of frmMain and frmMaintenance use connection_ok, NotConnected, kein_Fehler, Unbestimmt, erreicht and läuft. The two classes describe the same controller states, but each uses its own words.

I am renaming the enum members themselves rather than adding aliases beside the old names. Aliases would leave two names for one state, which is the confusion I want to remove. Every comparison in the forms then has to switch to the new names:
- NoError for the OK state
- Indeterminate for the undefined state
- Connected and Disconnected for the connection states
- P and V for the position state, matching the "< P" text the list already shows

The comment in RS232_PositionReached needs to follow the new position names. StatusCheckEnum.Verbunden in the same connection check is a separate enum of this form, so it keeps its name. I still need to check that no other caller or settings value depends on the old member names, and that the underlying values stay the same.

While touching this file, I am qualifying the runtime label's Format call as Strings.Format. An unqualified Format probably becomes ambiguous or resolves to something else in scope. Naming Strings makes clear that the "HH:mm:ss.f" formatting stays as it is.

A clean build is the first check. Beyond that, a test should confirm three things. The OK and undefined error states still give the green and yellow lamps with their messages. A connected controller still reaches the OST query. The runtime label keeps its format.